Several forms wire events to handlers whose names belong to other controls or forms. In the system module, the "用户权限" (user authority) menu item and tile button both call a handler named for user management. These mismatched names mislead anyone tracing what a control does. Handler names should match their controls, and behaviour should stay the same.

Right now menuItemUserAuth and btnUserAuthority both subscribe to menuItemUserMgr_Click, yet that handler serves the user authority function. The name suggests it belongs to a user manager entry, so anyone reading the designer wiring gets the wrong idea. I want to rename the method to menuItemUserAuth_Click and keep it as one shared handler. Splitting it into separate menu and button handlers would duplicate logic for no gain. I am only renaming, not changing what the handler does. The comment in the handler about the sender cast when a tile button raises it is a separate matter that still needs its own look.

The declaration in the code-behind and both subscriptions in the designer have to change together, or the build fails. Before renaming I still need to search the project for any other reference to menuItemUserMgr_Click, such as a real user-management item. If one exists, it would need its own correctly named handler and should not be redirected. I am cleaning up other forms' mismatched Load and Click handler names at the same time. A check should confirm that the solution builds and that both the menu item and the tile button still open the authority screen.